When an image is wider than the window, the maximum zoom on the image viewer comes out rounded to a whole number. A 1200 px image in a 400 px window allows 8x instead of 7.5x. Users should be able to zoom to exactly 2.5 times the image's pixel size.

A wide image has its width set to the window width. MaxZoomFactor is then computed as bitmap.PixelWidth times 2.5f divided by Window.Current.Bounds.Width. Right now that result goes through Convert.ToInt64, so the fraction is rounded away. Depending on the ratio, the user can zoom a bit past 2.5x pixel size or stop short of it. The comment's own example, 7.5 rounded to 8, shows the drift. MaxZoomFactor takes a float, so I only need to cast the quotient to float and drop the rounding. No integer step is involved.

I also trim the comment so it no longer talks about rounding. The branch for images narrower than the window is left alone. I don't plan to clamp the value. A test should check that 1200 px in a 400 px window gives a MaxZoomFactor of 7.5.